Every form test class in the test project carries its own private copy of the same reflection helpers: the private-instance binding flags, and methods that fire a private click handler, read or set a private field, call a private method, walk a form's controls, and type a value into a grid cell. The copies have drifted in their signatures (some take Form, others object) and keep multiplying as test classes are added. The helpers should live in one place that every test class uses, so a fix or extension is made once.

In this test class, P110Tests, the Private binding flags constant, Click(Form, string) and EnterCell(Form, int, string, object) are all declared locally. EnterCell finds the first DataGridView through a recursive lambda over the form's controls, moves to the named column by DataPropertyName, begins editing, sets the editing control's formatted value and asserts that the edit ends. P016Tests has the same code word for word. P026, P015, P010, P030 and P110AccountsTests have their own versions of Click, Field, Set, Call and Controls, some typed on Form and some on object.

I am moving all of these into one public static class, Tests.Forms, and each test class picks it up with a using static directive. That way the call sites keep their current form, Click(form, "...") and EnterCell(...), so no test body has to change. Making the shared Click, Field, Set and Call take object instead of Form covers every caller, since a Form is an object, and it also lets P030 keep passing non-form owners. EnterCell can use the shared Controls walk instead of its own lambda. Its behaviour stays the same.

Some things still need a look. Helpers that belong to only one class, such as Press in P010 and P030 or Codes in P026, stay where they are. Any using directives that are no longer needed, like System.Reflection, can probably be trimmed later. The check here is simply that the project compiles and the existing tests still pass. If a class declared a local method with the same name and signature as a shared helper, the local one would silently take precedence, which is another reason to delete every local copy.